On Mono, bound combo boxes in the TDS and Entry Tax detail screens stay blank or show the wrong entry when a saved value's type differs from their list's column. Examples are a month id read back as text, a short return period, and a double challan id against an Int64 column. Windows converts these values and selects the right item. The Annexure B challan summary can even fail with a MySQL syntax error. I want regression tests that pin the Windows behaviour for these screens, so a future change cannot quietly break them on Mono.

As I understand it, the forms assign a stored value straight to a bound combo box's SelectedValue. Windows Forms converts that value to the type of the list's value column before it looks for a match. Mono matches only an item whose value is of the same type. A month id that comes back as a string, a short return period, or a double challan id against an Int64 column therefore selects nothing on Mono. The project routes these assignments through ClsCommon.SetSelectedValue, which converts first. What is missing is tests that prove each screen gets the conversion, and that fail if a call site slips back to a plain assignment.

I want each type case covered once, through the real UI path rather than by calling the helper directly. Calling the helper directly would only test the conversion. It would not show that the screen uses it. For the TDS form I set FrmWCTDSDetail.vPayType to "TDS", open it as an MDI child of Program.Fm, and click the task item, such as TaskTDSDeposited or TaskAnnB. Those items are private fields, so I reach them by reflection and call PerformClick. Then I fire the grid's RowEnter handler for row 0 so the record loads the way a user click would load it. Wrapping this in a small opener keeps each test short. Each deposit test needs one row in tbltdsdeposited for the test client, with nMonthId 2, and I delete any earlier rows first so the grid's first row is mine.

The string case asserts that CmbMonth's SelectedValue equals 2 after the row loads. The -1 clear case is a separate edge. After a record has been shown, pressing CmdNew should leave the month empty, with SelectedIndex -1. It should not fall back to the quarter's first month. That is the kind of thing a conversion helper can get wrong if it treats -1 as a value to look up instead of a clear, so I pin it down explicitly.

For Entry Tax the value comes from Program.EReturnID, a short. I set it to 4, open the deductions screen with the existing OpenEntryTax helper, and expect CmbSPeriod's SelectedValue to be 4. Since this is global state, a later test could see it. The other tests probably don't depend on it, but that is worth checking.

The Annexure B case is the most involved. A deduction not yet deposited carries nChallanId 0 as a double, while the challan list's value column is Int64. With no item matched, the challan summary query used to end in "nRecID = ", which MySQL rejects. I seed a supplier in tblcustomer, a commodity row, and an tblannexb row with nChallanId 0, after clearing all three tables for the client. I then assert that opening produces no message boxes at all, using TestDb.AnswerMessageBoxes. That catches the SQL error dialog. I also check that CmbChallanD's text reads " - 0 - -- Not Yet Deposited --" and that CmbSellingDAB shows "Kanpur Cement". The dealer check confirms that the other lookups on the same row still resolve.

Every test runs inside try/finally with CloseAll, so an assertion failure doesn't leave forms open for the next test. The record ids 7941 and 7951–7953 stay clear of the ranges used elsewhere in this file, though I should confirm that. No production code needs to change, because these tests only lock in behaviour the helper already provides.